When a gamepad is unplugged and plugged back in, the controls that were created for it before the unplug stay active. Pressing start on the reconnected pad can then join the player more than once. This happens both in the dispatcher and in the duplicate input component. A reconnected pad should join exactly once, with a fresh player and no duplicate entries, so that reconnecting does not corrupt the roster.

When a device comes back, the AddDevice method in both InputDispatcher and InputDuplicate finds the stale limbo entry and removes it from the dictionary, then creates fresh controls. Removing it from the dictionary does not stop the old GameControls asset, though. Its limbo ConnectPlayer action is probably still enabled and still bound to the same pad, so one start press fires both the old handler and the new one. The fix is to disable the stale controls before dropping them. That needs a Disable on GameControls to mirror the existing Enable, since calling asset.Disable() directly from outside is awkward. I could have tried unsubscribing the handlers one by one, but disabling the whole asset is simpler and covers every action map. Both components need the same change.

I'll extend the tests to pin this down. The existing removal test becomes a round trip: remove the pad, add it back, hold start. It then asserts that onPlayerConnecting fired exactly twice in total and that the new connected controls are not the same object as the disconnected ones. The InputDuplicate test gets the same round trip and checks for exactly two connecting events and still a single connected player.